Several helpers use vague or leftover local names. The data-directory path builder calls its path `i`, and the MD5 collector reuses `i` for the filtered file array's loop variable. Elsewhere there are `m_` prefixes, `key1`, `ctrl` and an unused `code` out variable. This makes the code harder to read and review. Rename these locals to describe what they hold, with no change in behaviour.

In GetCurrentDataDirectory the single local `i` first holds the app directory. It is then reassigned to the combined path of that directory, `UserId ?? string.Empty` and "data". That path is created if missing and returned. Calling it `dataDirectory` says what gets returned. In GetMd5List, `list` holds the .jpg and .uploading files from the folder, and the loop variable is also `i`, the same name the Where lambda uses. I rename them to `files` and `file`. The lambda's own `i` is scoped to the lambda, so I leave it alone. The file-selection rule with OrdinalIgnoreCase stays as it is, and so does the ComputeFileMd5 call on ToAbsolutePath.

In the API code I drop the `m_Url` alias and use `url` directly; it only ever copied the parameter. I also rename `m_QueryString`, `key1` and `ctrl`, and the `code` out variable becomes `returnJson`, which is probably what GetCustomCatalogue passes back. Because these are purely local renames, every path, signature string and MD5 result must stay byte-for-byte the same. Existing tests on these paths should still pass unchanged, with no new tests needed.